Component scripts mix styles: some members are reached through `this.` and others are not, for example in `BorderBlackHole`'s `Start` and its camera-following positioning. We want one consistent style, with no redundant `this.` qualifiers, across the MonoBehaviour scripts, and with no change in behavior.

In `BorderBlackHole`, `Start` sets `this.isWarning` and `this.transform.position`. The coroutine that places the hole writes `this.transform.position = pos` and then reads plain `transform.position` in the `while` loop a line later. No local or parameter shadows those names, so the qualifier adds nothing. I'm dropping it so each member is written one way. Removing `this.` only changes how a name resolves where it is shadowed, so I check each spot before removing it.

`UIButtonArrow` is the one real case. A local `yOffset` hides the field, and that is the only reason `this.yOffset` is there. I'm renaming the local to `y` rather than keeping the qualifier, then updating its use in `new Vector3`. `Panel_Achievement` and `CelestialEntity` get the same plain cleanup. In `CelestialEntity`, `enabled = true/false` still refers to the component's own property. There is no new logic to test. A compile and a quick play-through of the black hole and the arrow bobbing should confirm nothing moved.